The upgrader tests only cover rollback of a package that replaces an existing file. Nothing checks that undoing a version drops files that version added, or that each rollback step undoes exactly one version, newest first. The wanted outcome is a scenario where the admin publishes a package of two brand-new files. The client then rolls back three times. The first step restores the replaced file and leaves the new files in place. The second step removes both new files. The third reports that nothing is left. The package-count query should also report nothing newer than the current version.

Today the Rollback scenario clicks btnRollback twice. It expects "回滚完成，共回滚1个文件" and then "没有可以回滚的文件！". The integration test checks sub/hello.txt for "old content" only afterwards, from outside. So the existing scenario only proves that a single replaced file comes back. It says nothing about files the client never had before a version. Restoring those means deleting them, which is probably a different code path in the rollback logic. It also says nothing about whether the versions are unwound one at a time in reverse order.

I want a third package that adds files. I'll write a PublishNewFiles scenario in the style of the existing publish scenarios. It clicks btnFilePatch, picks payload/two.txt and payload/three.txt in one file dialog, and confirms frmPackingEditItem once per file. It expects only "上传补丁文件：文件补丁". The integration test has to run it from an admin client before Publish, so its counts go from 2 to 3. That covers the package table, count.txt, the VersionHistory entries and the Client_Upgrader log rows.

I'll move the assertions inside the frmMain handler, between the clicks, so each step's effect on disk is pinned down. After the first click, hello.txt holds "old content" and two.txt still exists. After the second, neither two.txt nor three.txt exists. The message list becomes the 1-file message, the 2-file message, then the nothing-left message. I'll drop the outside hello.txt check as redundant. Separately, I'll assert that GetUpgraderPackages for "pelsatec2" with the current version returns 0, while "none" stays above zero. That makes the count exclusive of the version the client already has.